The help box opened from the in-game pause menu has no close button, so the player cannot dismiss it while paused. It should close the same way the info menu's help box does, and resuming should not leave it on screen.

Right now the info menu builds its help box inline. It creates a "HelpBox" gui, creates a "CloseHelp" gui with quitHelp on it, and parents the close button under the box by hand. Anywhere else that wants a help box, such as the pause menu setup for helpGame in the flow tests, only gets the bare "HelpBox" gui with no close button, so nothing can close it while paused. I will pull the box and its close button into one public static builder on Scenes, returning the box. The info menu and the pause menu then get the same thing. I will use the existing Child helper to do the parenting, which I expect returns the child so I can add quitHelp in the same step. That is better than copying the four lines into each caller, where they could drift apart again.

Tests should check two things. First, tapping CloseHelp while paused removes "HelpBox(Clone)" but leaves the game paused with Resume still shown, and a second tap on Pause then resumes with timeScale at 1. Second, Resume leaves no HelpBox behind. The resume path in menu.QuitMainMenu probably also needs to tell quitHelp to close the box, so it does not outlive the pause menu.